In the admin page setup, the search box's onkeyup handler is built by first assigning the formatted script string to a temporary local and then registering it. This adds noise to an already long method. The handler is used only once, so it should be wired inline, with the rendered markup and behaviour left exactly as they are.

Right now the code builds the onkeyup script with String.Format("return adminkeyup({0});", admintype), stores it in strkeyupjava, and passes that local to txtsearch.Attributes.Add. Nothing else reads strkeyupjava. The temporary just stretches the setup block for txtsearch, which is already a run of style and attribute calls. Folding the format call straight into the Attributes.Add argument puts the attribute setup in one statement and matches how the neighbouring style lines are written.

The output does not change. The same format string and the same admintype argument produce the same attribute value, and the control is still added to panadmincontenttop afterwards. I am keeping the trailing comment about not using an ajax postback for speed, because it still explains why the filtering runs client-side. Since the rendered HTML should be identical, the check is that txtsearch renders onkeyup="return adminkeyup(n);" for each admin type, just as before.